EnvironmentUnit stamps each message's process-flow payload with an "_id" taken straight from the current time in ticks. Messages processed in quick succession can get the same id. Each message needs a distinct, increasing "_id" so downstream consumers can tell records apart.

Right now, inside the ForEach over messages, the "_id" entry is set to System.DateTime.Now.Ticks. DateTime.Now has limited resolution, so several messages in one batch, or in parallel batches on other threads, can read the same tick value. The clock can also step backwards, so the ids are neither unique nor guaranteed to increase.

I'll keep the time-based shape of the id but make it strictly increasing. A static last-issued value holds the most recent id. Each new id is the larger of the current ticks and that value plus one, so it stays close to wall-clock time without ever repeating. Because units may run concurrently, the read-compare-write happens under a static lock object. A Guid would also be unique, but it would drop the time ordering consumers probably rely on. A test should process a large batch quickly and assert every "_id" is distinct and strictly increasing.